The lookup form wrapper for VSTM_Forms_Lookup_09 reads its window fields differently from the sibling lookup wrappers. Its getters go through the window wrapper's own field collection, while the other lookup forms are being moved to resolve every field explicitly through the root dictionary, naming the form and window. This leaves the generated wrappers inconsistent, and this form alone depends on an inherited lookup path. Every field on the VSTM_Forms_Lookup window of this form should be reached the same way as in the other lookup forms. Field names, types and behaviour stay unchanged.

Each property on the VSTM_Forms_Lookup window wrapper now returns this.Fields[name], cast to the expected type. That covers Search Text, the Select, Cancel, New and Open buttons, Sort By, the note toolbar buttons, the column buttons, the status string, the CF_ identifiers, the (L) Return values and Returning. The comments already say what happens: the field is looked up by its dictionary name on every access, and the cast throws InvalidCastException if the stored field has a different type. WindowNote is the exception. It wraps the composite field in a new dd::NoteObjectCompositeWithFullEvents on every read, so two reads give two distinct wrappers over the same field.

The sibling lookup wrappers are moving to one access pattern. The Lines_03 form drops its this[...] indexer calls, and Lines_01 replaces bare Dictionary.Forms with root.Dictionary.Forms in its constructors, its dispose path and its getters. The root prefix is probably there so that the name Dictionary resolves to the application dictionary, whatever else in scope is called Dictionary. This file is the odd one out: it still resolves through the window's inherited Fields. That does work, but it ties each getter to how the base window object holds its fields. It also makes this form behave differently from its siblings if a wrapper is ever rebuilt after disposal.

I am switching every getter to the full path: root.Dictionary.Forms["VSTM_Forms_Lookup_09"].Windows["VSTM_Forms_Lookup"].Fields[name]. One option is to keep this.Fields and only qualify the constructor. That would still leave two access styles across the generated wrappers. Another is a private helper that returns the window's field collection, which would be tidier. But the siblings repeat the full path inline in each getter, and matching them keeps these files easy to diff and regenerate side by side. For each property I keep the field name string, the cast type and the property shape exactly as they are.

Because the form and window names are now repeated in every getter, a typo in "VSTM_Forms_Lookup_09" would break every field, and only when it is first accessed. I will check each string against the form name used elsewhere in this file. WindowNote keeps returning a fresh composite wrapper each time; only the inner lookup changes. The casts stay exactly as strict as before. A field whose dictionary type differs, such as the short-valued Sort By and (L) Return Dict or the bool-valued (L) Return Modified and Returning, would still throw.

The rest of this file probably still refers to the form by a bare Dictionary.Forms lookup in its constructor, its dispose logic or its window constructor, as Lines_01 did. That still needs a look so that the whole file uses root consistently. I also need to confirm that root resolves in this file the same way it does in the siblings, and that the dd alias is unaffected. The remaining lookup wrappers in the set should get the same treatment so that none is left on the old path.

A test should open the form and, for each property, check that it returns a non-null object of the declared type bound to the same dictionary field as before. It should cover a string field, a short list, a bool field and a push button. It should confirm that two reads of WindowNote give distinct wrappers over the same composite field. Finally, it should dispose the form, get Instance again, and check that field access still resolves on the fresh wrapper.